Refreshing the project details from online only fetches the extended project data, so the base project record stays stale until the project is reloaded elsewhere. Also, the reset button for the measurement (Aufmaß) history should appear only when a display filter other than the first entry is selected.

In the online refresh handler I build a clsProjektOnline, init it, and call only loadProjektOnlineExtended for myProjekt.ProjNr before rereading the project through clsFunctions.getProjekt. The base project data is never pulled, so the reread object probably still carries old core fields. I want the base load first and the extended load chained with AndAlso. That way a failed base load skips the extended one and bOK stays False, which takes the existing early Exit Sub. Chaining keeps the single bOK check and the wait cursor handling as they are. I will still look at whether loadProjektOnline shows its own error dialog, so the user is not shown two messages.

For the filter, cb_AufmassAnzeigefilter_SelectedIndexChanged only refreshes the grid. I want but_AufmassHistoryReset.Visible tied to SelectedIndex > 0. That hides it for the first entry and for -1, meaning no selection. The button's starting visibility also needs a look, because the event might not fire at load. Tests should cover a refresh where the base load fails and visibility for index 0 versus index 1.